Levels load incorrectly in some setups. On machines whose system locale uses a comma as the decimal separator (German, for example), the saved level-order strings such as "0.5@0@1" are misread, so pieces end up in the wrong place or the load fails. Kill pieces and save pieces are also filed under each other's collections, which breaks anything that relies on telling them apart. The lowest-piece calculation also gives wrong results. Levels should load the same way under any locale, and each piece should be filed under the right kind.

In `GenerateLevelWithCSV`, each record's position and scale, and the yaw of every shape other than 4, go through `float.Parse` with no culture argument, so the current culture decides the decimal separator. The level format always writes a dot. Under a locale like de-DE, "0.5" is parsed with the wrong separator and does not come back as 0.5. I'll pass `CultureInfo.InvariantCulture` to every one of those parses: the three position components, the three scale components and `raw[3]` for yaw. Setting a global culture at startup would also work, but it would change formatting elsewhere in the game. Passing the culture at each call keeps the fix local to this parser.

In the same loop, a type "0" record is set up as `ObjectType.Kill` on layer 9 with `KillColor`, then added to `saveBricks`. The "1" branch does the reverse and adds save pieces to `killBricks`. The type, layer and colour are already correct in both branches, so only the two list targets need swapping.

In the lowest-piece loop, the first brick sets `lowest`. The `else` branch then measures every later brick against `lowest.transform` instead of against `b`, so each brick after the first is compared using the first brick's height. The first brick itself is never measured at all. I'll drop the `else` so every brick, including the first, is checked. I'll also measure `b.transform.position.y`, so each candidate is judged on its own height. What happens inside the `dist < distance` branch, and which collection this loop walks, should be checked once the new distance values are in place.

The level test should set `CultureInfo.CurrentCulture` to de-DE before building the level, so the separator bug shows up. It should call `calculateBottom` and assert the resulting height. It should also load a one-kill, one-save string and check that `killBricks` and `saveBricks` each hold exactly one piece of the right type.